In the toolbar's InitButtons, the local names for the characters of the page access string don't match the buttons they control. cAdd drives Find, cEdit drives Add, and so on. The code reads as if it were wrong. Rename the locals to match their buttons so the permission mapping is clear, with no change in behavior.

InitButtons takes the first four characters of PgAccess and, when a character is "0", disables one button each. The first goes to ibtFind, the second to ibtAdd, the third to ibtEdit and the fourth to ibtDelete. The locals are named cAdd, cEdit, cDelete and cPrint, so each name is one position off from the button it governs. There is no print button in this mapping at all. Anyone reading it would assume the buttons are wired wrong and might "fix" the assignments, which would break the permission layout.

I keep the positions and assignments exactly as they are and rename only the locals: showRight, addRight, editRight and deleteRight. I don't touch the button wiring, because the positional mapping seems deliberate; probably other code builds PgAccess in that order, and that still needs a look. A length check on PgAccess is out of scope. A short string still throws in Substring, as it does today. Nothing else depends on these locals, and a test would only confirm each "0" still disables the same button.